When a user picks a shapefile of the wrong geometry type as the polygon, polyline or point input, the form shows a warning but then goes ahead and loads that file as the input anyway. The warning text is also built after the temporary shapefile has been closed, so the type it reports may be wrong or unreliable. The wanted behaviour is that a wrong-type file is rejected outright: the user sees a warning naming the file's real type, and the previously chosen input stays as it was.

The three type checks, CheckPolygonShapefileType, CheckPolylineShapefileType and CheckPointShapefileType, open a temporary shapefile and return true if its type matches. On a mismatch they call tempshp.Close() and only then read tempshp.ShapefileType to build the MessageBox text. After Close the object probably no longer holds a valid type, so the message can report the wrong thing. The bigger problem is in the callers. Each one stores the result in polygonCheck, polylineCheck (the point handler reuses that name), and nothing ever reads it. The handler goes on to create a new MapWinGIS.Shapefile and open the rejected file as _ShpPolygonFile, _ShpPolylineFile or _ShpPointFile. The warning appears, but the wrong file is still taken.

To fix the check functions, I move the Close after the MessageBox so the type is read while the file is still open. In each caller I return early when the check is false. Returning before the new Shapefile is created means the existing field keeps whatever file was loaded before, which is what the user should get after a refused pick. I could wrap the rest of each handler in an if block instead, but an early return is smaller and keeps the nesting as it is. I'm leaving the misleading polylineCheck name in the point handler alone so the change stays narrow.

One thing needs a look: whether anything later in these handlers, such as clearing a text box or populating field lists, should still run on rejection. Probably not, since all of that depends on the new file. A test should pick a point shapefile where a polygon is expected and confirm three things: the message names the point type, the polygon field still holds the earlier file, and a valid polygon pick still loads normally.